In the gameplay scene, several handlers do nothing. The free-camera toggle and its bound/release calls have no effect. The brake and steering tutorial hints never animate. "Watch video" never shows a rewarded ad, and finishing one never repairs the car. Players lose the free camera, the control hints, and the coin-free repair offered after a crash. All of these should work again.

Right now Gamehandler's DeactivateFreeCam, ActivateFreeCam, ReleaseFreeCam, BoundFreeCam, startBrakeAnim, startSteeringAnim and watchVideo are all empty bodies. rewardUser exists, but nothing calls it from the plugin side. Each fix is small:
- The camera toggles call SetActive on freeCamera.
- Release and bound flip BoundCam on its TouchCamera1 component.
- The brake hint enables the Animation on Controls[randomUi + 1].
- The steering hint enables the Animation on the first child of Controls[randomUi + 3]. Those offsets have to match how the scene orders the control objects under the chosen UI layout. The hints start with their animations disabled, so enabling the component is what actually starts them.

For the video, watchVideo asks ozplugin whether a rewarded video is available and shows it only then. That way a press before any ad has loaded does nothing instead of failing. The reward has to arrive asynchronously, so in Start I subscribe rewardUser to LanletraPlugin.onRewardedEvent rather than granting the repair right after ShowRewardedVideo. I never unsubscribe, and onRewardedEvent appears to be static, so when the scene reloads an old handler could still be subscribed. That probably needs a look.

A test should pin down two things. A watchVideo with no loaded ad shows nothing. Once the plugin reports a loaded video, watchVideo shows it, and the reward event repairs the car without spending coins.